The channel-math filter no longer lines up with the shared enumerations used across the binary image-to-image filters. It still names members of InputType, CalculationType, RescaleType, PreviewLayerType and PixelType that the related filters and the operation that configures them no longer use. As a result the filter is out of step with its siblings and probably does not build. The filter should use the same member names as the rest of the project, with its behaviour unchanged: defaults, second-input detection, color-range mode, preview layer typing and the extrema pass.

Today the filter's constructor sets defaults with InputType.First and CalculationType.Add. NeedsSecondInput compares against InputType.First. ColorRangeAdaptation returns Maximized only when RescaleType is MinMax. The preview override labels the last layer Segmentation or Data depending on MaintainColorRange. The step-complexity check and PrepareFrame both skip the extrema pass unless the rescale type is MinMax and the pixel type is not PixelType.Bit. The sibling filters and the operation now use InputType.Data, CalculationType.Sum, RescaleType.Automatically, and PreviewLayerType.Z and Contrast. So this file is the odd one out. It probably fails to compile against the current enum definitions, which I still need to check.

The fix is a direct rename of each reference to the member the rest of the code uses. The second operand "from data" becomes InputType.Data, matching the operation, which sets Input2Type to Data in channel mode. Addition becomes CalculationType.Sum, matching the operation's warning switch. The automatic min/max rescale becomes RescaleType.Automatically. The preview layer pair becomes Z when the color range is maintained and Contrast otherwise, the same pairing the subtraction filter now uses. I considered adding aliases or mapping helpers so the old names keep working, but the project standardises on one name per member, and duplicate names would invite the same drift again.

Two spots need care. The binary-image guard now compares against PixelType.UInt8. That only keeps the "skip extrema for binary input" meaning if UInt8 is the member that represents binary images in the current PixelType. I need to look at the enum before trusting the substitution, because a wrong mapping would silently disable the extrema pass for ordinary 8-bit images. Also, the step check and PrepareFrame must use the same condition so the complexity estimate and the actual work agree. The nearby comments still say "MinMax" and "binary", so I should at least keep them accurate to the new names.

Tests should cover these points:
- the default settings report NeedsSecondInput as true;
- ColorRangeAdaptation returns Maximized only for Automatically when the color range is not maintained;
- the last preview layer is Z or Contrast as appropriate;
- PrepareFrame returns Ok without gathering extrema for binary input and for non-automatic rescale types;
- the step-2 complexity is nonzero only in the automatic, non-binary case.